When a co-op matching stage needs the room screen with its member slots, nothing brings the screen up if it is not already there. Going back to the matching top also leaves the room screen standing. Any stage that needs the slots should get them, made and set up once, and returning to the top should clear the room screen away.

Today the matching base class only looks up the slot controller by finding the GameObject "MatchingMemberSlot_Set01" and reading its MatchingUnitSlotCtrl. It returns null when the room screen has not been made. So a stage that expects the slots depends on some earlier code having created them. When the state changes, the class sets the next state and starts the fade-out, and nothing tears the room screen down. On the way back to TOP the slots would probably linger over the top screen. They would also stay findable by Slots(), so a later room would reuse stale members.

I will add a helper that returns the existing slots or builds the layout from the UI table (UIParam 468) through AttractUserInput's CreateObjectFromTable, then calls Initialize(true) once. Reusing an existing instance keeps repeated calls from stacking copies. The helper returns null if the table object fails to create or lacks the component. In the state change I will destroy the slots' GameObject when the next state is TOP. This runs after the early return that blocks a second pending state. A test should open a room so the slots appear, go back to the top, and check that the slot path is gone.